The error-forwarding code names its error codes after specific components. It uses ConnectionToExternalElectricMeterHardwareFails for the meter and ChargePointNotReachable for the charge point. Each hardware component gets its own "not reachable" and "specific error" members, even though they mean the same thing. We want one shared, component-neutral set of unspecific error codes, so the meter and charge point delegates classify failures the same way.

Right now the external electric meter's error delegate switches on FunctionUnspecificErrors.ConnectionToExternalElectricMeterHardwareFails and OtherExternalElectricMeterSpecificError. It maps them to the Set/Unset ExternalElectricMeterNotReachableError and ExternalElectricMeterSpecificError calls on _errorHandler. The charge point delegate does the same with WrongChargerError, ChargePointNotReachable and ChargePointSpecificError. These are really one concept per case, so I am collapsing them into generic members: NotReachable, ComponentSpecificError and WrongComponentFound. Which component is at fault is already known from the delegate receiving the error, so the enum does not need to encode it. I am not adding per-component enums, because that would just move the duplication around.

In this file I only swap the case labels in both SetError and UnsetError and keep the _errorHandler calls unchanged. The comment reminds me that any new member needs a case in both switches, so the two must stay in step. I also add an alias using directive for ErrorHandler.Errors. The enum's definition, and any callers that still use the old names, probably need a look too. A test should confirm that NotReachable and ComponentSpecificError route to the meter-specific set and unset calls, and that unknown values still reach the default branch.